Exporting 登記識別 offers the way the App sets up the exporter fails or groups wrongly. In that setup there is no ShinseiFolder and the list holds full, lower-cased paths. A work folder with an underscore in its name makes every file look like it has the same timestamp. Offers sharing a timestamp should share one zip, and a different timestamp should get its own zip.

Right now TimeByFileName takes 14 characters after the first underscore of SrcFileName. When SrcFileName is a full path, that underscore can sit in a directory name such as "shikibetsu_work…", so every file yields the same bogus "timestamp". I will take the characters from Path.GetFileName(SrcFileName) instead. Then "001offerform_20130409161312_0001.xml" gives "20130409161312" whatever folder it lives in. A name with no underscore still counts from the start, and fewer than 14 characters still throws, as the comment says. The group-matching loop builds Path.Combine(ShinseiFolder, item.SrcFileName). When ShinseiFolder is null that probably throws. So when ShinseiFolder is empty or null I use SrcFileName as it is, since it is already a full path. Guarding this in the caller keeps the existing behaviour when ShinseiFolder is set.

I am also fixing the work directory. It is built with a "Legal\\LTApps\\ExchangerWork" literal, and where backslash is not a separator that becomes a single odd folder name, so I will pass each segment to Path.Combine. A test should set up a work folder whose name has an underscore followed by 14 or more characters. It should add lower-cased full paths with no ShinseiFolder and expect two inner zips: the first holds both 20130409161312 files with BukkenKensu 2, and the second holds the other file with BukkenKensu 1.